Soldiers that are not facing along the world axes sometimes dodge straight into walls when a paratrooper lands on them. The obstacle check seems to look in a different direction from the one the soldier actually moves. Separately, a paratrooper prefab without a parachute should still drop in and join the squad without script errors, and idle animations should still cover every variant when there are more soldiers than idles. I want mission tests that pin down all three behaviours, so that dodging, paratrooper landing and idle assignment stay correct for turned soldiers, missing parachutes and larger squads.

In `SoldierSeparator`'s dodge loop, the candidate offset `point` is turned into a ray direction with `soldier.TransformDirection(point)` before the raycast from one unit above the soldier's position. The offset is probably applied to the soldier's position in world space. So for any soldier rotated away from the world axes, the wall check looks along the rotated direction while the move goes along the unrotated one. A soldier turned 90° about Y checks for a wall along one axis and then steps along the other. Casting along `point` itself puts the check and the move on the same axis. Rotating the move into the soldier's frame would also make them agree, but the offsets read as world-space moves, so I'd rather keep them that way and fix only the check.

The test has to make this mismatch visible. I place eight Rookie soldiers 30 units apart along z, each rotated 90° about Y. A long box collider sits at x = 4, 2 wide and 400 deep, so it covers x from 3 to 5 along the whole column. After one frame I create a standalone `SoldierSeparator`, call `Dodge(soldier.transform, false)` on each soldier, and run three seconds. Every soldier must end with x below 3, so none walks into the wall. Each must also have moved more than 4 units on the flat from where it started, so "not moving at all" can't pass. Using eight soldiers spreads out the random choice of direction, so a wrong-axis check is very likely to send at least one into the wall.

The paratrooper side has a plain null dereference. On landing, the code cross-fades `parachute_land` only if `parachute` is not null. But the `iTween.FadeTo` on the parachute's game object runs unconditionally afterwards, so a prefab without a parachute throws. The fade belongs inside the same null check. While in that code I also need to fix the camera check: it tests whether `newSoldier` is dead before retargeting. It should test the soldier the camera currently follows, which is `cameraFollowTargetScript.target`.

To cover this, `ParatrooperPrefab` takes a `parachute` flag and adds the `Animation` component to the parachute renderer only when the flag is set. The script probably finds its parachute through that component; I still need to confirm that against `Paratrooper`'s setup, so that the false case really leaves `parachute` null. `ParatrooperDropsInAndJoinsTheSquad` becomes a theory over true and false. Its existing assertions, including `AssertNoScriptErrors`, then cover both paths.

The idle test currently uses exactly three soldiers for three idles, which only shows the one-to-one case. I'm making it a theory over 3 and 4 soldiers. It asserts that the number of idles found equals the soldier count, so every soldier is playing exactly one of the three clips, and that all three clips still appear. With four soldiers, that means one clip is shared and none is left out. The `BriefingMenu` change, which registers briefing soldiers with the random-idle script, is related but lives elsewhere.

Edge cases worth keeping in mind: the dodge loop resets `point` to zero when the ray hits and tries again, so a soldier with the wall on its chosen side must still find another direction within three seconds. The first frame runs before the separator exists so that the level's soldiers are fully set up first. All the tests end with `AssertNoScriptErrors`, so a stray exception anywhere shows up as a failure rather than a silent pass.